The hook events for `WorldObjectLocatorGroup.GetAll` and `GetAllIEnumerable` that belong to the `LodSettingsTypeEnum[]` overloads do not reliably attach to that overload. Both methods have more than one overload. Today these events look the method up by name alone, so a mod subscribing to them cannot be sure its prefix or postfix runs on the overload the event names. The lookup may also fail outright.

Each event should hook exactly the overload its name and delegate describe. Unsubscribing should detach from that same method. That way mods that patch level-of-detail queries behave predictably.

Right now four event pairs in `Sons.TerrainDetail` resolve their target with `AccessTools.Method(typeof(WorldObjectLocatorGroup), nameof(GetAll))` or `nameof(GetAllIEnumerable)`, passing no parameter types. They are the postfix and prefix pairs for `GetAll` and the same two for `GetAllIEnumerable`. Each `add` hands the result to `HookManager.AddPostfix` or `AddPrefix`, and each `remove` hands it to `HookManager.Remove`. The delegates these events carry are meant for the `LodSettingsTypeEnum[]` overload, and the related declarations elsewhere name them that way, for example `GetAll_LodSettingsTypeEnum` and `GetAll_LodSettingsTypeEnumPrefix`.

The cause is simple. Both method names are overloaded, with an `Il2CppStructArray1` variant alongside the `LodSettingsTypeEnum[]` one, and a name-only lookup does not pick between them. Depending on how Harmony handles the ambiguity, it probably either throws or returns whichever overload reflection hands back first. Neither outcome matches what the event promises. The `Il2CppStructArray1` pairs already pass their parameter type, so only the `LodSettingsTypeEnum` side is left to chance. That asymmetry is also what the comments near the related declarations currently describe.

The fix follows the pattern the typed pairs already use: give `AccessTools.Method` an explicit parameter array, here `new Type[] { typeof(Sons.Lodding.LodSettingsTypeEnum[]) }`. I could instead filter the overloads by hand, or resolve the `MethodInfo` once and cache it. But the surrounding events all do a fresh typed lookup in each accessor, and keeping to that keeps every event uniform and easy to compare against its delegate. The parameter type has to be the array type, not the enum itself, since the overload takes an array of `LodSettingsTypeEnum`.

Add and remove must go through the identical lookup. If `add` hooks the typed overload while `remove` still resolves by name, removal could target a different method, or none, and leave the handler attached. So both accessors of all four events change together. I also keep the `Il2CppStructArray1` events untouched, because they already choose their own overload. Once both sides are typed, the two overloads are fully separated, and subscribing to one never affects the other.

The same defect appears in a few other places, and those change alongside this one. The `LodSettingsTypeEnum` events in the other `Sons.TerrainDetail` declarations get the same typed lookup, and their doc comments stop saying these pairs pass the bare name. The `Refill_StatRecipe` pair on `VolumeContainerItemInstanceModule` gets an explicit `StatRecipe` parameter type. The plain `RefreshItems` events on `InWorldLayoutItemGroup` currently pass `null` for the parameter list; they should pass `Type.EmptyTypes` so they bind to the parameterless overload rather than the `int` one. I should probably still scan the remaining hook events for other overloaded names resolved by name only.

A test should check three things. It should subscribe to the `LodSettingsTypeEnum` postfix and prefix events for both `GetAll` and `GetAllIEnumerable`, and confirm the patched method's single parameter is `LodSettingsTypeEnum[]`. It should confirm the `Il2CppStructArray1` overloads carry no patch from those subscriptions. And it should confirm that unsubscribing removes the handler from the same method, leaving nothing behind. A similar check on `RefreshItems` should confirm the plain events land on the zero-parameter overload and `RefreshItems_int` on the `int` one.